On the section 6 SPK consent page, tapping submit with the checkbox ticked opens the next section even when the server fails to record the consent. The next section should open only when the server confirms the save. On failure the user should see a message and be able to try again.

Right now BtnSubmit_Clicked checks chk1.Checked, awaits RequestJSONObject against SetujuSPK with UserId and bagian 6, and throws the reply away. After that it always goes on to the dialog and the modal push. If the server rejects the call or the save fails, the user moves ahead anyway. Later the cek step reads setuju_6 and probably finds no consent recorded, so what the app shows and what the server holds no longer match.

The fix is to keep the reply, cast it as a string, and carry on only when it equals "1". In every other case I show a DisplayAlert saying the consent could not be saved and return before the dialog or PushModalAsync run. Using "as" means a null or non-string reply counts as a failure rather than throwing. I am assuming the endpoint returns "1" on success. That still needs checking against the server, and the sibling section pages probably need the same guard. A test should cover three cases: a reply of "1" pushes the next page, any other value shows the alert, and neither the dialog nor the push happens on failure.